In the motor setting screen, any maker information field whose checkbox is unticked gets blanked out. Writing the parameters afterwards then sends those empty values and wipes the maker information stored on the connected unit. An unticked field should instead show what the connected unit currently holds, or stay empty when no unit is connected, so that a write leaves the unit's maker information untouched.

Right now UpdateUserParameter sets the text of each of the three maker info fields (_userMotorMakerInfo1 to 3) to string.Empty whenever its checkbox is unticked. It runs before CtrlManager.UpdateCtrlDefaultValue, and after that it only copies from the unit when Manager.IsConnectMotor is true. So the blanking happens every time, and the blank is probably what a later write picks up. I could keep the blanking and make the write path skip unticked fields. That would mean changing code outside this method and would still leave the screen showing empty fields, so instead I fill each unticked field from Manager.MotorControl.GetRudUserData1/2/3(false). I expect those getters to return empty text when nothing is connected, which matches the old look in that case, but I still need to confirm that and check what the false argument means. I also update the comment at the call site and the one in the method, replacing the old Japanese note.

Ticked fields keep whatever the user typed. A test should cover four cases. With a unit connected, unticked fields show the unit's values. After a write, the unit's maker data is unchanged. With no unit connected, the fields are empty. Ticked fields are never overwritten.